The Facebook connect popup can end a loading block it does not own. If something else has already blocked the scene when login or the data sync starts, the popup's callback still unblocks the scene when it finishes. This lifts another caller's block too early and can let input through while that other work is still running. The popup should only unblock a block it started itself.

In the LOGIN step and in LOGIN_STEP2, the popup checks !Scene.IsBlocked before calling Scene.BlockWithMsg, so it only blocks when nothing else has. The callbacks for FB.Login and FacebookSync.SyncPurchasedInfo then check Scene.IsBlocked again and call Scene.UnBlock whenever the scene is blocked at that moment. The existing comment says the intent is that the UnBlock should not end another caller's block, but the second check only asks whether the scene is blocked, not who blocked it. So a pre-existing block gets lifted by the popup's callback.

I will take the first check once, store it in a local named blocked, and let the delegate capture it. It then unblocks only when this popup did the blocking. A shared field would be worse, because the two steps each need their own answer and a field could be overwritten between the call and the callback. The local is scoped to the braced block inside each case, not to the case itself, so both cases can use the same name. A test should start with the scene already blocked, run a login or sync, and check that the scene is still blocked after the callback. It should also check that the popup's own block is cleared when nothing was blocked beforehand.